The scene builder in Host.Build computes the list of game mode names every time any level is built, even though only the "Select Mode" screen uses it. Build should do that work only when building the mode selection screen, and leave other levels unchanged.

Right now Build creates the main camera and then, before branching on p_level, always calls Enum.GetNames on MxGame.GameMode and stores the result in modes. Only the "Select Mode" branch reads modes, where it loops over the names and makes one MxButton per mode, stepping each one down from 1.5f. So the main menu and every other level pay for a reflection call whose result they throw away. The declaration also sits far from its only use, which makes the method harder to read.

The simplest fix is to move the declaration into the "Select Mode" branch, just before the loop. Caching the names in a static field would also avoid the repeated call, but that adds state to a static class for no real gain. The button layout and order stay the same because the same array gets built. One thing still needs a look: whether any other branch of Build uses modes, probably none do. A test should check that "Select Mode" still creates one button per GameMode name, in enum order.